In the custom message box, the button fields are named for the wrong roles. The button called "yes" actually answers No, and the one called "no" actually answers Cancel. That makes the dialog's code and its tests misleading to read and easy to break. Each button should be named for the answer it really gives, with the dialog's behaviour unchanged.

Right now mMessageBox declares cmdOK, cmdYes, cmdNo and cmdRetry. cmdOK takes DialogResult.Yes for the yes/no variants. cmdYes carries DialogResult.No. cmdNo is the extra button that appears for YesNoCancel and RetryCancel, and the tests expect it to return Cancel. The layout code in the ButtonChoice switch compounds the confusion: it places "cmdNo" after "cmdYes" and shifts all three left inside the while loop that keeps them within this.Width. I will shift each name down one role: the No button becomes cmdNo and the cancel button gets its own cancel name. That touches the field declarations, the construction in the designer block, every branch of the switch, and the MinimumSize calculation. The duplicate using directives at the top can go while I'm in there.

The designer calls ApplyResources with the control name as key, so the resource entries probably need renaming to match, or the buttons lose their text and layout. That still needs a look. In the test, the list of candidate buttons and the InlineData for YesNoCancel and RetryCancel must use the new names. Clicking the cancel button should still yield DialogResult.Cancel, and OK and YesNo should still answer OK and Yes.